Call sites throughout the charting code downcast the result of UserSession.Current.GetInstrumentCache() to App.DataSource.InstrumentCache just to reach FindInstrument or GetInstrumentByIds. They also cast render property values to DrawMode. These casts are noisy and tie callers to one concrete class. Callers should use the returned cache and properties directly, with no behaviour change.

Today every instrument lookup is written as ((App.DataSource.InstrumentCache)UserSession.Current.GetInstrumentCache()).FindInstrument(...), and one AdvancedCharts site does the same for GetInstrumentByIds. The unchanged fallback there already calls GetInstrumentsByTradableId on the uncast result, so that method is reachable without a cast. Dropping the casts only compiles if GetInstrumentCache's return type exposes FindInstrument and GetInstrumentByIds. That means widening the returned interface, or returning the concrete type, and I still need to check which. Either way the callers stop depending on App.DataSource.InstrumentCache, and a future implementation can't hit an InvalidCastException here. In the same spirit, reading RenderKey.Coloring and RenderKey.DrawMode into a DrawMode without a cast requires Properties to hand back DrawMode-typed values, so its declaration probably changes too.

These are many mechanical edits across files, including the doubled lookup in the CashItem_self path, and null handling is unchanged at each site. A test should confirm that FindInstrument still resolves the same instruments, returning null where it did before, and that DrawMode.Volume_Profile_Indicator still selects only the range selector.